The total prize sum loses its lowest digits once it grows past 16,777,216, because it is held in a single-precision field. A total of 16,777,217 comes out as 16,777,216. Totals should keep every digit so the reported prize sum is exact.

Today totalvinst is declared As Single alongside jackpott, turningover and extrapangar in Module1. The summary comment already says the problem: a Single holds integers exactly only up to 16,777,216, so once a running total passes that size, the added amounts start rounding away. A Double represents integers exactly far beyond any realistic prize total. So I'm changing only totalvinst to Double. I'm leaving the other payout fields as Single for now, to keep the change narrow, and I'm rewriting the comment so it stays accurate for both kinds of field.

Widening the field may affect code that assigns totalvinst into a Single or Integer, or formats it for display. Those places probably still compile, but each one needs a look for narrowing conversions under Option Strict and for unexpected output formatting. A test should add amounts past 16,777,216, for example reaching 16,777,217, and assert that the exact value survives.